When the config XML file is malformed or unreadable, loading or saving it throws during the XML load and leaves the file stream open. The open handle keeps the file locked, so a later attempt to rewrite or fix it can fail. The file should always be released, even when parsing fails.

Both LoadConfig and the save path open the config file through a FileStream with FileMode.Open and FileAccess.Read, call xmldoc.Load(fs), and then call fs.Close(). If Load throws, for example on a malformed or truncated XML file, the Close call is never reached. The handle then stays open until the finalizer runs. It probably keeps the file locked long enough that a later write or replace of the same config file fails. The exception itself should still reach the caller, and only the cleanup is missing.

I'll wrap just the Load call in try/finally and put Close in the finally block, in both methods. I'm not moving the later GetElementsByTagName work into the block. The existing comment says the stream is closed right after loading and before any value is read, and that ordering stays the same. A using statement would also work. The try/finally keeps the explicit Close that the comment describes and changes as little as possible. A test should feed a malformed config, confirm that the exception still propagates, and then confirm that the file can be opened for writing straight away.